The surface colour methods name their returned tuple elements in lowercase (r, g, b), but the new renderer and its tests use R, G, B. The aquarium floor surface should name its colour components the same way, so every surface returns a consistently named colour tuple.

The aquarium floor surface has two public methods, GetColorWorld and GetColor, and both return a (Byte r, Byte g, Byte b) tuple. GetColor simply forwards to GetColorWorld. Other code is settling on R, G, B. The asbestos ceiling's GetColor is being renamed to that form, the new stone surface is written with it, and the ray caster and its tests build (byte R, byte G, byte B) values and compare surface colours directly. Tuple element names do not change the type, so nothing breaks today. The mismatch is cosmetic and confusing, and it may trigger name-mismatch warnings where the interface declares R, G, B.

The fix is to rename both methods' element names to uppercase. The bodies return unnamed tuple literals, so they stay as they are. I should search for any callers that read .r, .g or .b on these results and update them too. Tests that compare tuples by value are unaffected.